When the device of a company that the CRM has no record of is read, opening the member centre fails. It should open and show empty contact fields, so that such a company can still reach the member centre and fill in its details.

Today loadContactsInfo reads lxrName, lxrMobile and txQQ975 from Rows[0] of userInfo.dtCompanyInfo without any check. For a company the CRM does not know, dtCompanyInfo is probably null, so this throws instead of showing the page. I would rather handle it where the page is filled than stop the user from navigating there. When the table is null, I clear txt_Name, txt_mobile and txt_qq and return. Clearing them matters because an earlier company's contacts could otherwise still be on screen. The online payment page also fills itself from lbl_CompanyName_old, which the device read may not set. It should use userInfo.Nsrmc and Nsrsbh instead. The same applies to the trial-apply handlers.

The test reads a device for an unrecorded company and clicks pictureBox12. It asserts that the "您尚不是我们的付费用户" prompt appears and that online_payment is the selected tab. It then opens the member centre and checks that the name and mobile fields are both empty. It unplugs the device in a finally block.